The popout alert window id 901 is hard-coded as a bare number in the relic upgrade checks and in other callers of the popout message. I want one named value used everywhere, so the id has a clear meaning and can be changed in a single place.

Right now SDRelicUpgrade shows its "MAXLevel" and "CoinsNotEnough" messages through SLPopoutController.CreatePopoutMessage and passes the literal 901 as the window id. SDEquipSelect passes the same literal, and CreatePopoutMessage uses 901 as its default for windowId. Nothing states that 901 means the alert window, and if the id ever changes, every copy has to be found by hand.

I will use GlobalConstants.PopoutWindowAlert at each call site and as the parameter default. A default parameter value in C# must be a compile-time constant, so this has to be a const int, not a static readonly field. I am keeping the explicit argument in the relic calls instead of relying on the default, because they also pass a null conPath. Behaviour should not change as long as the constant equals 901. A test, or at least a check, should confirm that value and that both relic messages still open the alert window. I should also search the project for other uses of 901 that mean this window.